Some comments in the trace visualisation code name things that the code around them does not use. The X-range comment says the range is read through bcq(0) and bcq(1), and others refer to "Hl" objects where the type is RealList. Readers are misled. The comments should name what the code actually uses.

The comment above the shared-X-axis block says that when more than one axis system exists and gvk is enabled, each later axis system's X range is compared with the first one's. If it differs, it is set through gwh and refreshed with hbf. But the comment says the range is read via bcq(0) and bcq(1) of gwm(true), while the accessor used on that result is GetValue. Further down, the comment about s and t aliasing m calls the discarded fresh objects "Hl", though they are constructed as RealList. The comment in Aco about the double deep copy has the same stale "Hl" wording.

This only touches comments, so no behaviour changes and no test applies. I'm fixing only the names and leaving the explanations as they are. Those explanations, such as s and t ending up as m and the extra objects being discarded, still match the code. Other comments elsewhere probably carry the same "Hl" or bcq wording, so I want to search the project for them and fix them the same way.